The result and action names used across the system-controller transport layer are a patchwork. Success alone appears as OK, E_OK, R_PASSED and RESULT_SUCCESS. Error codes mix styles and numeric suffixes. HOI action names such as InvokeGet paired with InvokeSet do not read as a request and its reply. This makes replies hard to follow and easy to get wrong. Every reply this code builds should use one consistent naming, with request and response actions clearly paired, and without changing how packets are routed or answered.

When an incoming HOI packet has an incompatible version, this code builds a reply with the same ActionID. It maps InvokeMethod to Response and InvokeGet to InvokeSet, and leaves any other action at its default. It adds an OBJECT_VERSION_NOT_COMPATIBLE data fragment and throws HoiVersionException carrying that reply. For packets addressed to object 0xBF01, it hands the packet to the global object and sends back HcResult.OK. An unresolved destination gets OBJECT_DOES_NOT_EXIST if the module and node match the root object's local address, and INSTRUMENT_NOT_FOUND otherwise. Requests and instrument event configurations routed to an object also reply with OK.

The names themselves are the problem. I am moving the result and action enumerations to one scheme, so every reference here has to follow. Request/response pairs become CommandRequest→CommandResponse and StatusRequest→StatusResponse, which states the pairing that InvokeGet→InvokeSet hid. Success replaces OK. The version failure becomes NetworkIncompatibleProtocolVersion, the same code the registration server now puts in its ResponseCode and the system controller now reports for a HoiVersionException. Both "not found" cases become NetworkNoDestination, matching how the controller reports a HarpRoutingException. The local-versus-remote branches then send the same code. I could collapse them, but I keep the branch structure so this stays a pure renaming. Merging them can be a separate decision.

The edge cases stay the same. Actions other than the two request kinds still leave the reply action at its default, and ActionID is still copied. What needs a careful look is whether the renamed enum members keep the numeric values expected on the wire. Several old codes fold into one new code, so a peer that told "object missing" apart from "instrument missing" would lose that difference. That is probably acceptable, but I should confirm it.

The same renaming runs through the registration server event handling, the system controller's exception translation, and the method-reflection code, including comments that name old codes. Tests should check several things. A version-mismatched CommandRequest yields a HoiVersionException whose reply is a CommandResponse with the original ActionID and a NetworkIncompatibleProtocolVersion fragment. StatusRequest maps to StatusResponse, and any other action keeps the default. Unknown destinations produce NetworkNoDestination on both the local and remote paths. Successful forwarding, including to 0xBF01, replies with Success.